Opening help pages fails on Linux/macOS under Mono, where the help method only logs a warning. Help, and any other file, folder or address the program opens, should open in the desktop's default program on every platform, not only Windows.

Right now the help method builds a file URI (with an optional anchor after "#") and passes it straight to Process.Start. On .NET Framework for Windows that goes through shell execute and the browser opens. Under Mono off Windows, shell execute is unreliable, and folders in particular are not opened at all. So the catch fires and only a warning is logged. I want one shared helper that every caller can use to open a target. On Windows it passes a ProcessStartInfo with UseShellExecute set to true explicitly. Off Windows, detected by the existing RunningOnUnix check, it hands the target to xdg-open.

I quote the target so spaces in a target survive as one argument. A target that itself contains a double quote would still break, but help paths should not. Making the helper public lets other places that open folders or links be moved over. Those places still need a look. The help method keeps its try/catch, so if xdg-open is missing it still just logs. A test should check that the help URI with its anchor reaches the opener unchanged, and that on Unix the program started is xdg-open.